The test driver boots the game up to the Title screen in two places: once when a run starts again and once on the way to the Restaurant. Each copy resets user data, ends any stage quest, loads Boot and waits for Title. The copies can drift apart. I want one shared way of reaching the title, so that "a fresh process" means the same thing to every test path.

Right now StartAgain calls Player.Reset, then global::UserData.Initialize, then Stage.Manager.SharedData.Instance.TermQuestData, then Scenes.Register, then Player.LoadScene("Boot"), and then waits with Until until Application.loadedLevelName is "Title". ToRestaurant repeats the same four boot-to-title steps, minus the reset and scene registration. The explanation of why user data and quest data get cleared (no earlier idol's real-time wait, no quest in progress) sits only in ToRestaurant, even though StartAgain relies on it too. I'll move those four steps into a static helper. Its doc comment will carry that explanation, and both callers will use it.

Ordering is a subtle point in StartAgain. Before, Scenes.Register ran after the data was cleared. Now it runs before, because the helper clears data and loads Boot together. Register probably doesn't touch user or quest data, but that needs a check. The helper stays private and static, since Until is reached without an instance here. ToRestaurant keeps its new-or-continue taps after the helper returns. A test should check that both paths still reach Title with fresh user data and no quest running.